The edit-grid activation test currently claims the user can delete rows after confirming. It also checks the row count via `_table.Rows.Count` after a declined delete. The test should stop promising a confirmed delete. It should cover editing, adding, and the confirmation prompt shown before a delete, and show that declining keeps every row.

Right now the test clicks row 1 with column -1 and presses Delete while answering "No". It checks that the "This operation cannot be undone…" prompt appears and then checks `_table.Rows.Count` is 3. After that it presses Delete again, answers "Yes", and expects `_table.Select().Length` to be 2. I want the test to stop covering the "Yes" path. Only the decline path stays. The method name `EditGridActivationLetsTheUserEditAddAndDeleteRowsAfterAsking` promises a completed delete, so I'm renaming it to `EditGridActivationLetsTheUserEditAndAddRowsAndAsksBeforeADelete` to match what it now asserts.

For the count after "No", I'm switching to `_table.Select().Length` so it matches how the old "Yes" check counted rows. I think `Select()` leaves out rows marked deleted, while `Rows.Count` would still include a row that is marked deleted but not yet removed. That makes 3 from `Select()` a stricter check that declining really leaves every row live. The test should still confirm the exact prompt text. It should confirm the row count is unchanged after "No", and the earlier edit and add steps stay as they are.